When a new candle arrives, this indicator's middle line gets a newest point that disagrees with what a full recalculation of the chart would give whenever its average is exponential. The live value should match the recalculated one, so the chart doesn't shift after a reload.

On each update the indicator drops its trailing point and asks CMathematics.CalculateMA for the m_nType average over just the last m_nPeriod candles, from index Count - m_nPeriod to Count - 1. It keeps only the final element, in m_arIndicatorLines[1]. For a simple average that window is probably enough. An exponential average, though, carries weight from every earlier bar, so seeding it from a short window gives a different last value than the pass over the whole series. When there are fewer candles than the period, the start index also goes negative.

I'll run the average from index 0 to Count - 1 and still keep only its last element. Keeping a running EMA state would be cheaper, but a full pass is simple and matches the full calculation exactly. The MACD, Alligator and MA indicators have the same short-window pattern and need the same fix. A test should add this indicator with an exponential type through the context menu and check that the incrementally updated point equals the value from a full recalculation.